The three corner indices of a face in `SurfaceMesh` are read through the unclear field names `rxf`, `rxg` and `rxh`. That makes the neighbour-finding code hard to read and check. The corners should be readable as A, B and C, with behaviour left exactly as it is.

In `SurfaceMesh`, the loop over `wve[k].Vertices` picks a rotation of the face's corners by `l`. When `l` is 0 it takes the order rxf, rxg, rxh. When `l` is 1 it starts from rxg, and otherwise it starts from rxh. The field names give no hint that they are simply the first, second and third corners, so it is hard to confirm the rotations are correct. I am renaming the fields on `FaceIndices` to `A`, `B` and `C`. I prefer this to adding alias properties or a comment, because the old names would then live on in every caller.

Each mapping has to stay the same: rxf→A, rxg→B, rxh→C, so the three cyclic rotations keep their exact order. `FaceIndices` itself and any other place that reads these fields or builds them by name also need updating, and I still need to search for those. A test should check that neighbour lookup on a small mesh gives the same results as before the rename.